The terminal payment states used for account payments have been renamed across the store, but the account-draft delete and account-receipt finish guards still refer to the old state names. Until they are brought in line, these checks no longer match the state set the rest of the code uses. Deleting a draft must still be refused while money or an unresolved terminal operation exists. Finishing a receipt must still be refused while an approval is unresolved.

Two guards here inspect `JalreraPaymentState`. When a draft is deleted, the code throws `SaleConflictException` if the operation id differs or any cash, check or electronic amount is nonzero. It also throws if any operation is Approved, Pending, Recovery or Unknown. When a receipt is finished, it rejects a request that does not serialize identically to the draft, or a draft with an operation that is Pending or in Recovery. The enum has been renamed elsewhere. The sibling draft-update code already uses NotSent, Uncertain and Applied where it used None, Unknown and Completed. So these two guards have to follow.

I map Recovery to Recovered and Unknown to Uncertain, one for one, and keep Approved and Pending. The meaning of each condition stays the same; only the names change. I don't reshape the conditions or widen either set. For example, I don't add Uncertain to the finish guard, because that would change which drafts can become receipts, and this work is only about the new names. The comments above both checks still say "Recovery" and "unknown". They describe the same states, so they stay accurate enough. Other uses of the old names in files I haven't reviewed still need a look.

Tests should pin down the behaviour under the new names. Deleting a draft that holds an Uncertain, Recovered, Approved or Pending operation must raise the conflict, while a money-free draft holding only NotSent operations still deletes. Finishing must refuse a draft with a Pending or Recovered operation and succeed when the operations have resolved.